In the ActiveX spell checker wrapper, BadWord handlers cannot see the skip value the component passed in, and WordEncountered handlers cannot see the incoming cancel value. When no handler sets the field, the component gets back the event args' default rather than its own value. Handlers should see the incoming values, and those values should pass through unchanged when no handler touches them.

Right now the _ISpellCheckerEvents_BadWordEvent constructor takes only @object and word, so its public skip field starts at its default. The multicaster's BadWord builds the args, raises the event, then writes e.skip back into the ref parameter. The incoming skip is never copied into the args, so a handler reading e.skip sees null, and if no handler assigns it, null goes back to the component instead of what it sent. WordEncountered has the same problem with cancel. The fix is to take the incoming value as a constructor argument, keeping the write-back after raising as it is.

The multicaster call sites need to pass skip and cancel through, and the comment about what is returned should change. A test should check that a BadWord handler sees the incoming false in e.skip, that its assignment of true comes back through ref, and that with no WordEncountered handler a cancel of true comes back unchanged.